Editing existing document comments is broken for "para mí" (self-reminder) and "recordatorio" (reminder) comments, both for the main record and for its per-user row. When one is opened, the form shows the wrong reminder choice and the wrong technicians, and the date is missing. Saving can write the text into the wrong row or lose the row's user, type and date. Also, pressing Buscar from an open record leaves the previous reminder choice and technician grid filled in, which taints the search. Editing should reopen each comment as what it is, save it back into the same row with its user, type and date (or the new date) kept, and searching should start clean.

When the comment control loads a record, it selects `rbl_recordar` = 1 whenever `a_bol_recordar` is true. It also sets `rbl_recordar` again, not `rbl_opcionRecordar`, when the comment is closed. Given how the rows are stored, this shows a "para mí" comment and a reminder the wrong way round. I want the main row and the per-user row of each kind to reopen as what they are. A "para mí" row should show recordar 0, option 1, one technician and no date. A reminder should show recordar 1, option 0, its four technicians and its date in dd/MM/yyyy. So the load condition has to become "not recordar and not closed" for the reminder branch, and the closed case must set `rbl_opcionRecordar`.

Saving has its own problems. The update path resets `a_int_id_usuario` to 0 on the comment it rebuilds, so a per-user row loses its owner. `f_int_comentarioExistente` takes the first row of the table it is handed, whatever its user, so the text can land in another user's row. I plan to stop zeroing the user and to filter that table by `id_usuario` before taking the first row. In the branch that walks the old users, the principal row (user 0) also needs its own update call, so editing the main comment really writes it. I'm also dropping the `s_validarEditar` call from page load. It probably interferes with opening these rows for editing, but I should check what else relies on it before removing it outright.

I could have patched the displayed values after loading instead of fixing the condition. That would leave the save path out of step with what the form shows, so I would rather fix both ends, load and persist, and pin them together in one test.

Search has a separate leak. Switching to the Busqueda state calls `s_limpiarControles`, but that leaves the technician table alone, and clearing the radio list by setting `SelectedValue = Nothing` does not reliably deselect it. I'll switch to `ClearSelection()`, clear `a_dtt_tecnicos` when it exists, and rebind the grid in the search branch. The existing search test works around this today by opening `?d=1` and deleting a technician row through a postback. It should instead open the reminder record by id, press `btn_buscar`, and assert that the technicians and `rbl_recordar` come back empty. A fresh `?d=1` opened as "consulta" should also show no technicians. The rest of that test, searching by text and code, stays as it is.

There are edge cases to handle. A closed ("para mí") comment has no editable date, so the test must not set `txt_fecha`, and it should expect the stored 1900 date to stay unchanged. An open reminder gets a date one day later. The per-user row sits at id + 1 of its principal, and both rows need checking, because the bugs differ: the principal has user 0, and the user row has a real user.

For the tests, I'm extending the editing test with a loop over the four ids (principal and user row for each kind). It first asserts the joined view string on open: recordar, option, technicians and date. It then edits the text to "ed-" plus the id, saves, expects `window.close();`, and reloads the row. The reloaded row must have the new text, the original `a_int_id_usuario`, `a_bol_recordar` and `a_bol_cerrada`, and the expected date, all compared as one tuple so any drift shows up together.